The WhatsApp job-status and device-mode enums still carry the old Sila prefix. Meanwhile newer WhatsApp types, such as the automation rule draft, already use the Velrato prefix. The document sender, presenter, queue repository, models and queue store interface should all refer to the job status and device mode under the Velrato naming. That way the WhatsApp surface is named consistently, and callers see one family of types.

In the document sender, the duplicate-send lookup reads the stored JobStatus integer and casts it to SilaWhatsAppJobStatus. It then picks an Arabic message for the Accepted, Failed, Cancelled and UnknownOutcome cases. Every other value falls through to the "still queued" text. The same enum is used in the presenter's JobStatusText, the queue repository's idempotency verification, the outbox job model and the ISilaWhatsAppQueueStore.RenewJobLease signature. The device mode enum follows the same pattern in RouteText, the dispatcher selection and the device configuration model. I'm introducing VelratoWhatsAppJobStatus with the same member names and values, 0 to 7, matching the JobStatus CHECK constraint. This is purely a rename. I'm not adding a type alias or keeping both enums around, because two parallel enums would invite mismatched casts.

Because the values are preserved, the Convert.ToInt32 cast and the Select Case branches behave exactly as before. The new enum's underlying type is Byte, so I should check that the integer casts from the database still convert cleanly for values 0 to 7. Every reference to the old names has to move at once or the build breaks. That includes probably other files not touched here, and the old enum definitions need a look for removal. A test should pin down that each stored status, 0 through 7, still maps to the same sender text and the same JobStatusText label.